The signal connection types are being reworked into a new set of values that follow the connection kinds (integrated via M12, terminals or Sub-D, SMC/SME variants, plain temperature, and so on). The integrated encoder evaluation view model still refers to the old values (Encoder, TemperatureMonitoring) and the old cable colour names, so it no longer fits the new set. It should colour and style the cable correctly for the new types: the temperature connection as a solid temperature-coloured cable, every integrated encoder connection as a non-solid signal-coloured cable. The designer must keep working too.

Today the constructor of EncoderEvaluationIntegratedViewModel checks only for SignalConnectionType.Encoder. That value gets CableConnectionColorType.IntegratedEncoder and a cable that is not solid. Every other value falls through to IntegratedTemperatureMonitoring and a solid cable. The design-mode constructor passes SignalConnectionType.TemperatureMonitoring. Under the new enumeration there is no single Encoder member. Instead there are many integrated variants, such as SIG_INT_M12HTL, SIG_INT_M12SSI, SIG_INT_TERMINALS and SIG_INT_SUBD, plus one plain SIG_TEMPERATURE. Keeping the old shape of the check ("is it the encoder?") would mean listing every integrated encoder member and updating that list whenever one is added. So I invert the test. SIG_TEMPERATURE is the one special case: it gets ConnectionColorTemperature and CableIsSolid true. Everything else gets ConnectionColorSignal and a dashed cable. The colour names change along with the enum, so the colour enum and the XAML that binds to it still need a look.

I set the design-mode constructor to SIG_TEMPERATURE, as I do in the SMC and SME view models. UNKNOWN should never reach this class, because the factory in SignalConnectionSelectionPreSelectionViewModel returns null for it. Other temperature-style values, such as SIG_TEMPERATURE_TM120, would get the signal colour if they were ever routed here, so the factory mapping needs a check. A test should construct the view model with SIG_TEMPERATURE and confirm the temperature colour with a solid cable. It should also construct it with one or two integrated encoder types and confirm the signal colour with a non-solid cable.